Router methods that hand off to Highlander and DCV streaming name their parameters with a doubled suffix, such as highlanderResourceResource and dcvResourceResource. The names read like typos and are inconsistent with sibling parameters. They should be named plainly across the router interfaces and their implementations, with no change in behaviour.

The prepare-workspace router interface declares NavigateToHighlanderStreamingUseCase with a PreparedHighlanderResource parameter called highlanderResourceResource. The Highlander homerun router interface repeats the same name, and also has NavigateToDcvStreamingUseCase taking dcvResourceResource. The implementations only pass these values straight to ConstructHighlanderSession or ConstructDcvSession. The doubled word is a naming slip that has probably been copied from one declaration to the next. Beside it sit well-named parameters like highlanderResourceSummary and dcvResourceSummary, which makes the odd names stand out.

I rename the parameters to highlanderResource and dcvResource. The interfaces and every implementing router need the same change so the names stay consistent, including the common PrepareWorkspaceRouter and the Windows homerun router, plus any other platform routers that probably exist. Parameter names are not part of the C# signature, so overloads and callers keep working. The exception is any caller using named arguments, which needs a search. Since behaviour is unchanged, existing router tests should pass as they are, and no new test is needed.